Several views subscribe lambdas to static events, such as PanelsCloser.OnClosePanelClick and JSMessageReceiver.OnMessageReceive, and never unsubscribe them. Destroyed objects stay referenced and their handlers still fire. Each subscriber should stop listening when it is destroyed, and repeated setup should not stack handlers.

Today this view's Start adds an anonymous lambda to the static PanelsCloser.OnClosePanelClick. The lambda calls gameObject.SetActive(open). Because nothing keeps a reference to the delegate, it can never be removed. After the view is destroyed, the static event still holds it, and the next close-panel signal probably reaches a destroyed object. The fix is to store the lambda in a private Action<bool> field at subscription time and remove that same delegate in OnDestroy. I keep the lambda rather than switching to a named method so the behaviour stays identical: hide on false, show on true. Unsubscribing in OnDisable would be wrong here, because the handler has to keep running while the object is inactive so that a true signal can show it again.

If Start never runs, the field is null, and removing null from an event is harmless. The same pattern applies to the JSMessageReceiver.OnMessageReceive subscribers in their Awake methods. The request-button view needs extra care because its SetButton subscribes on every call, so it should first remove the previous handler before adding the new one. A test should destroy the view, raise the event, and check that nothing throws and no handler remains.